The local that holds the spawned WeaponStore is called `_newPos`. That suggests a position, and its underscore prefix makes it look like a field, so the spawn code is misleading to read. Give it a name that says it is the store component, without changing any behaviour.

In the coroutine, the code checks that `_weapon` and its `PrefabStore` exist and that the prefab carries a `WeaponStore`. It then instantiates the prefab, takes its `WeaponStore`, and keeps that in `_weaponStoreInstance`. After that it reparents the transform to `_wuPin`, sets `ShowGroundClip` to false, assigns `Data`, and calls `ResetLocal` so the model sits on the pin's local origin. The local for the component is `_newPos`. It holds no position at all, and the underscore prefix matches the file's field convention (`_weapon`, `_wuPin`, `_weaponStoreInstance`), so a reader can take it for a member.

I'm renaming it to `weaponStore`, an ordinary camelCase local, and updating every use in that block. The order of operations stays the same, including reparenting before `ResetLocal`, so behaviour should not change. I'm also renaming the Flow coroutine's `_currentSpeed` to `timer` in the same pass, since that variable feeds the shader's `_Timer`. Neither rename needs a new test; existing spawn behaviour is the check.